The network probes for the boss, host migration and late-join lobby no longer line up with how enemies are spawned and how player combat claims are authorized. The spawn calls rely on an older argument shape, and the lobby-only check sends a damage kind that is not the kind a real player attack claims. Update these probes so every spawned test enemy is explicitly a plain, non-elite baseline. The late joiner's refusal should be tested with an ordinary basic attack. The probes should catch regressions in the real player-facing paths, not in leftover cases.

In this test file, each of the three boss spawns calls SpawnNetworkEnemy with only a position, an archetype and a true flag. That covers the initial RiftWarden, the migration source and the restored enemy. The restored one uses the position and archetype captured in migration. The spawn entry point probably now takes further arguments, including an elite modifier, so these calls need to state their values. I will pass 0f, EliteModifier.None and 1f everywhere. That makes each boss a plain, unmodified enemy, so health and behaviour in the migration comparison do not depend on any defaults. What exactly the two floats control still needs a check against the signature. The intent is a neutral zero and a neutral one.

The late-join check calls TryAuthorizeCombatEvent with NetworkDamageKind.DirectEnemy and sequence 991. It expects a false result with the rejection "RESULT_LOBBY_ONLY". In the authorization code, the resultLobbyOnly test runs right after the server check. That is before the downed, sequence, stale-sequence and cooldown tests, so the kind does not change which reason comes back. Still, a probe should claim something a real client would send. NetworkDamageKind.Basic is the ordinary attack, and another probe file moves from None to Basic as well. DirectEnemy is probably gone or no longer a player claim, so I switch to Basic. An alternative is to pick a skill kind. Basic matches the most common client action and takes the cooldown branch, so the lobby check has to win on order alone.

Edge cases: if the lobby check ever moved below the cooldown branch, a first basic claim would still pass cooldown. That is because latestBasicCombatTime starts at double.MinValue. The probe would then still get RESULT_LOBBY_ONLY rather than a different reason, and that is the behaviour I want. Sequence 991 is positive, so INVALID_SEQUENCE cannot mask the result.

The tests should keep pinning exact outcomes. The restored boss must be built from the captured archetype and position, and the late player must get precisely "RESULT_LOBBY_ONLY". The roster must still come back to three members. Other probe files already pass the new trailing arguments to RestoreCheckpoint and PlayDirectionalHit, so this file only needs the spawn and damage-kind updates.